The Android inspection screens still look up strings under the old resource names, such as the attachments header and the historic inspection title. The string resources were renamed. These lookups need to point at the current keys so the app builds again and shows the right text.

When edit mode is entered, this view sets the attachment header with title_inspection_adjunto. When a stored inspection is loaded, it formats the historic title with title_inspection_historic and fecha.ToShortDateString(). The string resources have been renamed across the project, and other views are moving from names like sub_pajera_title and general_value_humedad to subpajeras_name and subpajeras_humedad_media. So these two references have to move to docs_adjuntar and historic_inspection_title, or the generated Resource class will no longer have them. I only swap the identifiers. The surrounding logic stays as it is, including the ParseExact format that throws on other date shapes and the code that rebuilds the attachment list.

Before this compiles I need to check that the new keys exist in every values folder. I also need to check that historic_inspection_title still holds one format placeholder for the date. A check that the title still includes the formatted inspection date, and that the header text appears in edit mode, would catch a missing or empty translation.